The cmdlet-result handling and the mailbox item-counting code are full of casts that add nothing. Entity objects are cast to IEntity before being assigned to an IEntity variable. The result of ExecuteCmdlet is cast to a specific entity type only to be compared with null. Mail items are cast to EmailMessage over and over before Load or HasAttachments is used. This makes the code noisy, hides what it actually does, and draws redundant-cast warnings from analysis tools. The code should read cleanly and keep exactly the same behaviour as today.

In the big switch over CmdLetName, each permission or version case builds a typed local variable, such as an EWS, discovery, organization or impersonation permission entity, an ExchangeVersionEntity, or an email-address entity. It then assigns that variable to iEntity through an explicit (IEntity) cast. Since iEntity is typed as IEntity and these entity types are assigned to it, the cast is an upcast the compiler performs implicitly. Dropping it changes nothing at runtime and makes each case end with a plain assignment.

The three repair and event-log helpers follow one pattern. They set cmdlet.CmdletName, call ExecuteCmdlet(), cast the result to NewMailboxRepairRequestDetectEntity, GetEventLogEntity or NewMailboxRepairRequestEntity, and test it against null to set bRetVal. The only thing that matters there is whether the result is null. I want to compare the return value directly. I need to be honest about one difference. An explicit downcast of a non-null reference to an incompatible type throws InvalidCastException, while a plain null test never does. If ExecuteCmdlet ever returned a non-null object of another entity type for one of these cmdlet names, today the code would throw and probably land in the surrounding error handling. After the change it would set bRetVal to true. For that reason I should check that the switch arm for each of these CmdLetName values only produces the matching entity type or null. If so, the two forms behave the same.

In the EWS counting and listing loops, item is cast to EmailMessage before Load(detailResultsView.PropertySet) and before every HasAttachments read, sometimes several times in one condition. This only compiles cleanly without the casts if the loop variable's static type already exposes Load and HasAttachments. I want to confirm how item is declared. If it is already EmailMessage, the casts are plain noise. If it is a base item type from the FindItems result, the members still exist there, but removing the cast would stop non-message items from throwing. That would be a behaviour change for mixed folders, and I should look at it before calling this a pure cleanup.

I am not switching to `as` casts or pattern matching. Those would add new branching and make the code suggest type checks it does not need. The goal is to remove ceremony while leaving control flow, return values, bRetVal assignments, nCountRows increments and EmailEntity creation exactly as they are. The comparisons also stay literal: HasAttachments == true for the "with" case and == false for the "without" case, with the same AttachmentStatus switch around them.

Nothing outside this file should need to change, because no signatures move. The entity types, ExecuteCmdlet's return type and the EWS calls stay the same. The only follow-up is the type check above for ExecuteCmdlet results and the declaration of item.

For tests, it is enough to pin down the behaviour that has to stay identical. Each permission-check cmdlet should still return its populated entity through iEntity, or null when the collection is empty. The mailbox repair and event-log helpers should return true exactly when ExecuteCmdlet yields a non-null result, and false otherwise. Counting over a folder with a mix of messages with and without attachments should give the same nCountRows for both AttachmentStatus values as before. The listing path should create an EmailEntity only for items that match the requested attachment status.